The InkControl polygon code is hard to read because many locals have throwaway names. Callbacks cast the sender to a variable called temp. Serialize and FromString also use temp, plus tempS, for the serialized object and its size tokens. Loops use s, dou and pSet, and the control-point mover uses cPoint. Reviewers have to work out what each one holds. I'd like these renamed to say what they hold, with small redundancies tidied on the way. Behaviour must not change at all: drawing, control-point moves and the serialized string all stay the same.

Every dependency-property callback here (OnSetCansvasChanged, PointValueChanged, AngleValueChanged, OnCenterXYChanged) casts the sender to InkControl and stores it in temp. It then checks for null, calls SetValue and, in the last three, SetPolyPath. The path-building code loops over DashSize with a variable named dou and over PointC with one named s, taking s.pointSet[0] as each figure's start point. OnMoveCtrlPoint keeps the nearest point in cPoint. Serialize and FromString call the S_PolyControl instance temp and the split size tokens tempS. None of this is wrong, but temp says nothing about its contents, and it means two different things within one class.

My plan is to rename only. The callbacks get ink. The dash loop variable becomes dash, and the stroke loop variable becomes stroke. The nearest point becomes nearPoint, and the point-copy loop variable in Serialize becomes point. The S_PolyControl instance becomes sControl and the token array becomes sizes. Each rename stays inside its own method. I still need to check that no new name clashes with a field or property the method can see. StrokeColor, DashSize and PointSet differ from the new locals in case or in spelling, so that looks fine. pSet stays in the OnMoveCtrlPoint loop, because there it really is a point set. Only the Serialize loop misused that name for a single Point.

Two small cleanups come along. In Serialize, this.GetType().Name.ToString() calls ToString on something that is already a string, so I drop that call and the stored Name stays the same. In FromString, the object initializer is assigned to result and result is returned on the next line. Returning the initializer directly keeps the same order of property assignments, so any change callbacks fire in the same order. It also keeps the same disposal: sControl is still disposed only after the new object has been built and the return value evaluated. Serialize still assigns PaintState twice. That has no effect on output, and reworking Serialize's logic is outside this change.

Edge cases stay the same because no expression changes. An empty SizeSet still makes First() throw. A stroke whose pointSet is empty still throws on the [0] index. The comments next to those lines still describe the behaviour correctly, so I leave them alone. In OnMoveCtrlPoint, Point is a struct, so nearPoint is a copy that is moved by dx and dy. It is then written back into PointSet, and into the first point set holding pt, the same way as before.

Nothing outside this file should need edits. Every renamed item is a local or a parameter-scoped variable, and no public member, serialized field name or method signature changes. The JSON produced by JsonSerialize(sControl) therefore has the same shape, because S_PolyControl's property names are untouched.

To prove nothing moved, a test should serialize a control with a known LineSize, colour, opacity, dash array, start and end points and point list. It should check that the "|DZ|"-prefixed string decodes to the same values as before, including Name matching the runtime type name. It should run FromString on that payload and compare every property of the result, and confirm that a multi-token SizeSet still takes only the first token. A second test should call OnMoveCtrlPoint on a point in PointSet and in a stroke's pointSet, then assert that both are shifted by dx and dy.